When an AddObjectControl is given its auto-name text before its object type and API, the merge fields are never loaded. Reading AutoNameText back then probably loses the stored field codes. The text should round-trip in whichever order the control is set up.

Today the merge-field box's FromArgs clears _mergeFields. If _mesaApiUi is null or _objectType is -1, it puts the stored text into Text and stops, leaving the field list empty. The ObjectType and MesaApiUi setters only store their values, so nothing parses that text again once both are known. The object-type dialog also writes _objectType directly. Text set early therefore never gets its fields, and AutoNameText probably cannot rebuild the "<<4,-1,1079>>" codes from it.

I'm fixing this in the box, not in AddObjectControl.Initialize, so any caller and any setup order is covered. Each setter calls FromArgs(this.Text) again when the field list is empty and the text contains "<<". If only one of the two is set, FromArgs takes its early branch again and nothing changes. Once fields load, the count is non-zero, so the label text, which still has "<<", does not trigger another reload. The dialog path should go through the ObjectType property so it gets the same behaviour. The test sets the text, then the object type, then calls Initialize, and checks that AutoNameText comes back unchanged.